The drawing code still carries explicit casts that no longer do anything. The results of gdiEffect.GetDC in the image-blending methods, and items read back from the font, pen and tile collections, are all forced through casts that add noise. I want these redundant casts gone so the code reads cleanly. Nothing about how images are blended or how items are returned should change.

Each of the four image-drawing overloads in this file works the same way. It takes the buffer's HDC from m_buffG.GetHdc(), converts it to int as d1, asks gdiEffect.GetDC(_image, d1) for a source DC, and feeds both into Win32Api.AlphaBlend with the destination and source rectangles for that overload. The result of GetDC is wrapped in an (int) cast before it is stored in d2. GetDC probably already returns an int, so that cast is redundant. Dropping it leaves the value passed to AlphaBlend the same, and the unscaled, scaled, rectangle and source-rectangle variants keep blending the same way. I still want to confirm GetDC's return type before relying on that.

I considered making d2, and the DC handling generally, IntPtr-based. The (int)ptrDestDC conversion right above hints at that direction. But that would mean reworking the Win32Api.AlphaBlend signature and every caller, which is a separate change. So I leave d1's conversion as it is and only strip the cast that does nothing. The same tidy-up belongs in the collection classes. Their indexers cast m_items[_index] to Font, Pen or glTile, and with typed item lists those casts can go too. The out-of-range fallbacks of null or a black 1-pixel Pen stay the same. A test should show that the project builds and that blended output and indexer results are unchanged.